The shell's SharePoint account mapping still translates validity using the old Ok / Expired / needs-re-auth states. The status model now reports accounts as valid, invalid, or unknown. The shell view should report the same three states, so callers see exactly what the underlying record says.

Today ShellSharePointAccount builds its Validity from row.Validity. It maps AccountValidityStatus.Ok to ESharePointAccountValidity.Ok and Expired to Expired, and anything else falls through to NeedsReAuth. The source status now uses Valid and Invalid, so those old arms no longer fit. The fallback is also wrong: an unrecognized or unchecked state would show up as a demand to re-authenticate, which overstates what we know. I'm mapping Valid to Valid and Invalid to Invalid, and sending everything else to Unknown. Keeping the discard arm still covers any future or default value, but it now says "we don't know" instead of asserting a cause. ValidityReason and LastCheckedUtc still pass through unchanged and carry the detail.

The ESharePointAccountValidity enum probably needs the same renaming. Any UI or logic that switched on Ok, Expired or NeedsReAuth still needs a look to update. A test should pin down that Valid maps to Valid, Invalid maps to Invalid, and an out-of-range or default status maps to Unknown.